Calling Dispose on the COM event provider for control item float-pair events should unhook its event sinks right away. Today it works by invoking the finalizer through reflection, which is fragile and obscure. Dispose should release the connection point and sinks directly and predictably.

Right now Dispose looks up the non-public "Finalize" method by reflection, invokes it on the instance, and then calls GC.SuppressFinalize. That makes the disposal path depend on runtime reflection over a protected method. Any change to how the finalizer is emitted or resolved breaks Dispose silently or throws. It is also hard to read. The cleanup the finalizer does is simple, so I'd rather write it out in Dispose itself. That means taking the lock on this, and only if m_ConnectionPoint is non-null, calling Unadvise with each sink helper's m_dwCookie in m_aEventSinkHelpers. Then I release the connection point with Marshal.ReleaseComObject and null out both fields.

Checking m_ConnectionPoint for null makes a second Dispose a no-op. It also covers the case where no handler was ever attached. GC.SuppressFinalize stays at the end. The finalizer probably still duplicates this logic, which is worth a look later. A test should pin down that a Dispose after advising unadvises every cookie, and that a repeated Dispose does not throw.